The cloud logon cancel dialog is built with constructor argument names that no longer fit what they mean. `timeout` is really the longest time the dialog waits, and `systemUrl` gets only a host name. Callers should name these arguments to match their meaning, so the code reads clearly and compiles against the revised constructor.

At this call site the OAuth logon code first keeps the busy overlay's owner handle, then hides the overlay. It then builds a `CancelDialogViewModel` with named arguments: a five-minute `timeout`, the token source, `Progress`, and `systemUrl` set to `Context.SystemUri.Host`. That value is a host name, not a URL. The five minutes is a cap on how long the dialog waits, not a timeout in the usual sense. This is part of a wider effort across the codebase to make names fit their meaning; the sibling files get the same kind of cleanup on enum members.

Because the arguments are named, the names here have to match the constructor's parameter names. I keep named arguments rather than switching to positional ones, since named ones keep the call readable and stop the arguments from being swapped by mistake. The values stay exactly the same: five minutes, the same token source and progress, and the host. So runtime behaviour should not change. I still need to check other places that construct `CancelDialogViewModel`. A build that compiles is the main check. A test could confirm the dialog still shows the host and cancels after five minutes.